The video and audio control view models refer to target, mode, version and order values by names that are scattered and inconsistent. Targets appear as A, B, FS1, Program, Primary or Program1. System modes appear as Frame2, Normal, Cube or Dual. Other enums show the same drift. The view models and design-time previews therefore do not line up with the vocabulary the core parameter model uses, and they probably do not build. Every control should refer to FS1/FS2, the simul-UHD mode, and the other settings by their real names, so the editor builds, previews load, and visibility and step rules follow the actual device modes.

In this file, the view models pick their behaviour from a handful of enum values. ConverterControlViewModel sets IsFs1 by comparing the target with TargetType.A. It derives IsConverter1Source from selector.Operation being SystemMode.Frame2 while the target is A. It trims UD50 from the Standard choices when the target is TargetType.B. DifferentialControlViewModel switches the Ry/Gy step from 0.5 to 0.1 once CommandVer reaches CommandVersion.VIDEO_Set_ver7_0. The design-time subclasses index Individuals with TargetType.A or B, and ProcessAmpControlViewModelDesignTime passes ProcessAmpOrders.Front.

These names are out of step with the rest of the editor. Sibling controls use TargetType.FS1, Program, Primary and Program1 for what is plainly the same first target. The visibility selector starts Operation at Normal and compares it against Cube and Dual. Audio uses AnalogAudioB. None of these agrees with the others, so the members this code refers to probably no longer exist on the enums in the core model. The target-dependent rules here are also keyed to labels that do not say which frame synchronizer they mean.

I will move every reference to the canonical names: TargetType.Fs1 and Fs2, SystemMode.SimulModeUhd, CommandVersion.Ver5Rev2, and ProcessAmpOrders.Pre. I will make the same move in the neighbouring files, because a partial rename leaves the build just as broken. That means BalanceType Pre/Post, TimeCodeType Ltc/Vitc, CubeLutMode and DualMode in the selector, and AnalogB for audio. I considered adding aliases or keeping the old members around as synonyms. That would keep two vocabularies alive, which is exactly what caused the drift, so I will do a straight rename. The HTTP client also needs a Parameters alias for its using directives, because it indexes Individuals[TargetType.Fs1] directly.

Some of these are not pure spellings, so the meaning needs care. The converter-source flag now fires under SimulModeUhd rather than a "Frame2" mode. The fine 0.1 step now begins at Ver5Rev2 rather than at a "ver7_0" label. I need to be sure these are the intended equivalents, because a wrong pick silently hides a control or gives the wrong step. The comparison stays a >= on the version, so Ver5Rev2 itself gets the fine step. The "target A/B" wording in comments describes Fs1/Fs2 and should be checked for clarity. The UD50 exclusion must still run after Standard is built, because it replaces that item's list.

The design-time instances read the live CoreModel. Each index I use, Individuals[TargetType.Fs1] and the balance controls keyed by Pre/Post, must actually be populated when the designer loads, or previews throw. The ProcessAmp preview switching from Front to Pre is worth a check against the orders the core model really defines.

A test should pin down several behaviours. IsFs1 is true only for Fs1. IsConverter1Source is true only for Fs1 while Operation is SimulModeUhd, and false for Fs2 in any mode and for Fs1 in other modes. Fs2's Standard list lacks UD50 while Fs1's keeps it. Finally, the differential step is 0.5 below Ver5Rev2 and 0.1 at or above it. It is also worth constructing each design-time view model once, to confirm the indexes resolve.